When the version of a remote machine is checked and it reports 9.3.2, the FP2 hotfix level is read from a fixed registry path rather than the registry the check is aimed at. The hotfix revision should come from the same registry as the rest of the version lookup, so that remote results reflect the target machine.

In both branches that build the Version (the one that uses v with the h revision and the one that parses major, minor, build and rev), a 9.3.2 result gets its revision replaced by the "93FP2Hotfix" value. That value is read from the hardcoded string @"\\HKLM\Software\WelleTec" rather than from regKey, which the method already has. The revision can therefore come from a machine other than the one being inspected, and a machine where the value is missing probably falls back to the default 0. The fix is to pass regKey in both places, which keeps the two branches consistent. The default of 0 and the 9.3.2 condition stay as they are.

Two companion locations in another file have the same problem and get the same fix using its remoteKey. That leaves no hardcoded path for this value in the places I'm changing. Before relying on this, I still need to check what regKey points to at this point, so that "93FP2Hotfix" is read from the WelleTec key and not from some other subkey. A test should set different hotfix values on the target and on the local machine and confirm that the target's value ends up as the revision. It should also confirm that 0 is used when the value is absent.